The menu test that checks settings-file values are applied at startup edits the ini file by hand. If the default text ever changes, its string replacements silently do nothing and the test can still pass. It should fail loudly instead, and follow the same edit-then-start pattern as the settings tests.

Right now TheSettingsFileIsAppliedAtTheStart calls Driver.Start() to write the defaults, then reads Parallax.ini and chains two plain Replace calls (FieldOfView 70→90, ColorSchemeIndex 1→0). It writes the file back and calls StartToHome. Nothing checks that either original line exists. If a default changes, the file is written back without that edit. FieldOfView 90 might then hold for some other reason, and the test no longer proves what its name says. The settings tests already had a local Edit that asserts Contains. I'm lifting that into GameTest as StartWithEdits, which starts once, applies the line/replacement pairs with Assert.Contains, writes the file and starts again.

Here I call StartWithEdits with the two pairs. It already performs the second Driver.Start, so calling StartToHome as well would probably restart the game. Instead I only need to advance to the home page, asserting Driver.RunUntilHome() returns true. I ignore the returned config because the test asserts on the camera's field of view and the active ColorManager scheme. System.IO is no longer needed in this file. The test still pins down that the camera's field of view is 90 and that scheme 0 is active.